The shared test quote gives its lines tags such as S-1001 and S-3001. These look like serial numbers. That is a problem now that a new view lists a line's tags, serial numbers and SAP line numbers side by side, because tests of that view cannot prove which list was read. The fixture tags should look like real instrument tags (FV-101A, FV-101B, LC-201, PCV-301), and the existing report tests should expect them.

The report tests currently expect the user note row to start with "S-1001,S-1002|C - User Note|User Note|UN-1|Customer tagging|". They also expect the ITP plan headings to read "ITP-A Standard - Valve ITP, valid for S-1001,S-1002 , S-2001 " and "ITP-B Special - Regulator ITP, valid for S-3001 ". Those tag strings come from the fixture quote's line tags, not from the code under test. The new checks-and-tags tests need tags that cannot be mistaken for serial numbers, so that an assertion on "Tags" versus "Serial numbers" has teeth. That is why the fixture tags are probably moving to FV-101A and FV-101B on the first valve line, LC-201, and PCV-301 for the regulator. I could rename the serial numbers instead, but the tags are what read like serials. Changing the tags keeps serial-based expectations elsewhere intact, though those still need a look.

Only the tag text in these expectations should move. The separators produced by the plan-name builder stay exactly as they are: the comma between tags of one line, the " , " between lines, and the trailing space. They reflect formatting in the code, not data. The step number sequences for plan A ("5", "20", "1001", "21", "28") and plan B ("1002", "20", "21", "28") are unaffected. So is the custom ITP option check ("Extra final check", "Inspection"). The tests should pin down that the user note and both plan headings now carry the new tags, and that nothing else in those rows shifts.